Choosing "show row manager" from the Views menu should open a view of the document's account rows. The view needs a picker for the income statement or the balance sheet, and a list of the picked row manager's rows, each with its id and caption. The view should open on whichever of the two was picked last, and each new pick should be remembered for next time. A document that lacks one of these row managers should show an empty list rather than fail. Auditors need this to inspect the row structure of a document's reports.

The audit manager's CreateView first asks the WPF view factory for a view. If that gives nothing, it falls back to the account balances' own view only when the model is a TAccountsBalancesModel. For the row manager model that InsertReRowManagerModel creates, CreateView returns null, so ShowView probably has nothing to embed. The fix is a second fallback branch of the same shape. I will not rely on the WPF factory here. The account balances view already shows how a VCL frame implements IMEPView and embeds itself through TMEPView.

The new frame holds a drop-down-list combo box with "Resultaträkning" and "Balansräkning", and a list view with two columns. The document is reached through the model's ModelManager, its StorageUnit and that unit's Owner. Index 0 means the document's IncomeStatementDataRowManager and any other index means the BalanceSheetDataRowManager. The list fills by walking GetNextRow from null. Rows that are not TCustomDataRow are skipped, and a missing manager simply leaves the list empty. On a change, the combo writes its index back to LastSelectRowManagerComboBoxIndex and refills the list. When the view is first shown, it also has to take its starting index from the model and fill the list. SetModel itself only stores the model, so that step still needs a look to confirm it happens when the view is embedded.

The test builds two TDataRowManagers with the ids cIncomeStatement and cBalanceSheet, each holding one row. It sets the model's last index to 1 and shows the model the way ShowAccountRowManagerViewCommand does. It then asserts that the active view is this frame, that its parent is the main frame, and that the combo sits at 1. The list should hold exactly "{B1}" with "Kassa". Next the test picks index 0 and fires OnChange. The list should then hold "{R1}" with "Nettoomsättning", and the model's index should now be 0.